The business object with the Pk_Co_Giro key uses the old key-binding style. It imports DatabaseTableATR as a namespace and uses CRUD-prefixed flags (AllUpdate, Select, Delete, AllInsert), which no longer match how the base layer names operations. Bind Co_Giro, Co_GiroOri and CampoClave1 the same way as the other business objects, so each key column is used for the right operation.

Today Pk_Co_Giro has three DatabaseColumn attributes. Co_Giro is tagged CRUD.AllUpdate | CRUD.Select, Co_GiroOri is tagged CRUD.Delete, and CampoClave1 is tagged CRUD.AllInsert. These names come from a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling business objects being aligned reach the operation flags directly (Buscar, BuscarRenglones, Actualizar, Navegar, Crear, Eliminar) through a using static of DatabaseTableATR. So the old-style names here probably no longer fit, and the old mapping also gave the wrong jobs to the columns. I use the same import and the same vocabulary rather than qualifying each flag, so this file reads like its siblings.

The mapping follows the pattern in those files. Co_Giro serves Buscar | BuscarRenglones. Co_GiroOri is bound on Actualizar, so an update can still find the row after the key changes. CampoClave1 is bound on Navegar. The doc comment saying the choice depends on each statement's CRUD flags stays true. A test should build each statement and check which column appears as the key:
- Co_Giro in search and line search
- Co_GiroOri in update
- CampoClave1 in navigation